The test documentation comments in the game boot tests begin with internal journey codes such as "J1:" and "J23, J25:". These codes mean nothing to readers who lack the list they refer to. The summaries should describe only the behaviour each test covers, so the comments make sense on their own.

The GameBootTests class and its TheProgramQuitsAndStartsAgainFromTheSavedCityAndSettings fact have XML summary comments that open with labels like "J1:" and "J23, J25:". The rest of each summary already describes the behaviour clearly. It covers booting from GameInit, reaching Overview with the city, restarting from the saved city, and keeping the language and the message-of-the-day "don't show" choice. The prefixes only point to an outside numbering scheme, and that scheme will probably drift or be unknown to new contributors.

I'll drop the prefixes and capitalise the first word of each remaining sentence so the summaries read as normal prose. I won't touch any code, attributes such as [Collection("Game")] and [Fact], or assertions, so test behaviour doesn't change and there's nothing new to pin down in a test. Other test files probably use the same J-number style. I still need to check them and apply the same cleanup so the convention stays consistent.